Several screens don't compile against the spannable text helpers. Callers pass underline and size options under parameter names the helpers don't have, such as underLine, hasUnderLine, alignToBaseline and maximumLines/shrinkToFit. Some also call the helpers as `this.GetFormattedText(...)` from an activity, which the helpers don't support. The helpers should be callable directly on a Context or a char sequence, accept a text size that isn't restricted to whole numbers, and have every call site use the real underline and size parameter names.

Today SpannableHelpers exposes GetTypefaceSpan, GetFormattedText, SuperScriptText and HighlightFilterResults as plain static methods. Each takes its Context or ICharSequence as an ordinary first parameter, and GetFormattedText takes an int textSize. Callers have drifted in two ways. Some write `this.GetFormattedText(...)`, which only works if the first parameter carries `this`. Others pass made-up named arguments for the last two slots, when the method actually takes textSize and isUnderlined. FontHelpers.GetFont has the same plain-static shape.

I'll add `this` to the receiver parameter of the public helpers and of GetFont, so both call styles compile: SpannableHelpers.GetFormattedText(ctx, …) and ctx.GetFormattedText(…). I'll also widen textSize to float on both GetFormattedText overloads. Existing int literals like 14 or 24 still convert implicitly, so positional callers are unaffected. The private overload takes a Color rather than an int colour id, so overload resolution stays unambiguous. That overload doesn't need to be an extension. I still need to check that wherever the body consumes textSize, it compiles with a float and that the zero default still means "leave size alone". Blank text still returns null, and SuperScriptText still returns fullText unchanged when there is no superscript text. An extension call on a null receiver behaves the same as the old static call.

The call sites also need fixing. Every wrong named argument becomes textSize or isUnderlined. The SetVisible and LoadGIF calls nearby get the same treatment, and one WithDismiss call switches to positional arguments. A test should confirm that both call styles produce the same spanned result, that an int literal size still applies, and that whitespace-only text yields null.